The diagnosis-impression checked list wires its item-check event to a handler whose name suggests a radio group and an edit-value change. That name misleads anyone reading the form code. Handler names should match the control and event they actually serve, with no change in behaviour.

Today the designer subscribes checkedList_DiagnosisImpression.ItemCheck, a DevExpress ItemCheckEventHandler, to a method called radioGroup_DiagnosisImpression_EditValueChanged. The control is a checked list, not a radio group, and the event is ItemCheck, not EditValueChanged. The name was probably kept when the control type changed, and now it hides what actually fires it. I am doing this alongside other clarity renames in related code, such as Method() becoming CheckRequiredItems() and s/ss becoming values/texts, so the handler should follow the usual control_Event pattern: checkedList_DiagnosisImpression_ItemCheck.

Renaming only the designer reference would break the build. The handler method in the form's code-behind must be renamed to the same name, and I still need to search for any other place that calls the old name directly. The signature stays compatible with ItemCheckEventHandler and the body stays the same, so nothing should change at runtime. A check should confirm the project compiles and that checking or unchecking an item still runs the same handler logic as before.